A few names in this file are misspelled or meaningless, which makes the request-building and response-decryption code harder to read and search. The local variable holding the NutzdatenHeader XML fragment has a typo, so searching for "NutzdatenHeader" misses it. The decrypted session key sits in a variable whose name says nothing about what it holds. A comment next to the compression helper names the zip library wrongly. Please correct these names so they match the XML elements and the library they refer to. Behaviour and output must stay exactly the same.

The request builder keeps the opening `<NutzdatenHeader>` tag in a string called `nodeNutzdidatenHeader`. It starts as version 10, is swapped for version 11 when `nutzdatenheaderVersion == 11`, and is later placed inside `<Nutzdatenblock>`. The extra "di" looks like a typo. It stands out next to `nodeProtokollAnforderung`, which follows the element name exactly, and it defeats a plain text search for the element. I rename it to `nodeNutzdatenHeader` in all three places: the declaration, the reassignment in the version 11 branch, and the concatenation. Since it is a local, nothing outside this method can refer to it.

In the response-handling code, the decrypted and decompressed session key goes into `var keeey`. Its only use is as the replacement text for the `<TransportSchluessel>` node. The name `transportSchluessel` ties the value to the node it replaces, so the three `ret.Replace` calls now read the same way: the `<DatenTeil>` node gets the Nutzdatenblock, `<TransportSchluessel>` gets the transport key, and `<DatenLieferant>` gets its decrypted content. I leave the order and the existing comments alone. The comment says the replacements run only after every earlier decryption has succeeded. That stays true, because the variable is still assigned before any `Replace`.

The last item is the comment above `Compress`. It maps "erpmms" to "SharpZlibLibrary". The library is called SharpZipLib, so I fix the comment and leave the "lohnsteuerdaten => gzip" line untouched. I don't touch `Compress` or `DeCompress` themselves. Whether they really use that library is worth a quick look, but it doesn't affect this change.

This is a rename and nothing more: no string literal, XML fragment, version number or call argument changes, so the request XML and the decrypted response text should be byte-for-byte identical. The risk is a missed occurrence. A leftover reference to the old name would fail to compile, and a compiling build means the rename is complete. I also grep for the old spellings in case they show up in comments or log text that I want to fix too. A test, if one exists or is worth adding, should pin down the generated request for both `nutzdatenheaderVersion` 10 and 11. It checks that the right `<NutzdatenHeader version=...>` tag appears inside `<Nutzdatenblock>`. A second check, with a fixed response fixture, confirms that `<TransportSchluessel>` still receives the decrypted key text.